The status-changed handler in the scheduler is hard to follow. The local delegate in the input-pin branch has a name that doesn't say what it does. The output-pin branch declares a local delegate, checks it for null and then assigns it, even though it is always null at that point. I'd like this handler cleaned up so its intent is obvious to the next reader, with no change in what gets queued or pulsed.

When the sender is an InputPin, the handler builds a delegate that calls outPin.DownStreamStatusChangedListener(self, e). It wraps that in an ActionWorkItem, enqueues it on ReadyStat and pulses the monitor. The variable is called self_Action, which says nothing about its job. I'll rename it to notifyUpstream, since it tells the upstream output pin that its downstream pin changed. This is a pure rename, so the lazy creation inside the loop stays as it is. That caching does look odd, though. The delegate is built only on the first iteration and captures that iteration's outPin, so later iterations reuse it. That behaviour still needs a separate look and a test with more than one incoming edge. I'm not changing it here.

In the OutputPin branch, outputPin_Action is declared null just before the lock and has no loop around it. So the "if null" check is always true, and the variable only adds noise. I'll drop it and pass the anonymous delegate calling outputPin.Node.UpdateStatus() straight into the ActionWorkItem constructor. The enqueue and the Monitor.Pulse stay inside the same lock (ReadyStat), so ordering and locking don't change. Nothing outside this method needs to change. A test should check two things: an output-pin notification still queues exactly one work item that calls UpdateStatus on the pin's node, and an input-pin notification still queues one item per incoming edge.